The serial send methods record the time of the last send even when the write fails. Any exception from the port write, other than a thread abort, is swallowed without a trace, and lastSend is stamped anyway. Code that relies on lastSend then believes data went out when nothing reached the device, and nobody can tell from the log why a display stopped updating. I want lastSend to reflect only writes that did not fail, and every failed write to leave a timestamped entry in the application log. The busy flag must still be cleared afterwards.

Four methods share the same shape: SendByte-style byte writes, WriteWithChunk, Write (which uses WriteLine) and WriteWithoutNewLine. Each does its port write inside a try, catches ThreadAbortException separately, has an empty catch for everything else, and then, after the whole try/catch, sets lastSend to DateTime.Now and clears ll. So an ordinary exception falls into the empty catch, execution continues, and lastSend moves forward as if the send had happened. That is the cause of the misleading timestamp, and the empty catch is why there is nothing to diagnose it with.

The simplest fix is to move the lastSend assignment inside the try, right after the block that performs the write, so an exception from the write jumps past it. I considered a success flag checked after the catch, or a finally block. A finally would stamp failures too, which is the bug itself, and a flag adds a variable to four methods for no gain over the placement. The ll = false line stays after the catch so the busy flag is still cleared on the failure path, just as it is today.

In the general catch I log through Writer.Log with a newline, DateTime.Now, another newline and "SendByte: " followed by ex.Message. I keep the same prefix in all four methods so the entries are easy to search for; probably that matches how other send errors are logged, though I should check other Writer.Log callers. The ThreadAbortException catch is left as it is. In WriteWithChunk the stamp goes after the whole chunk loop, so lastSend is set only once the loop finishes without an exception, not after each chunk. I will also add a short comment in the first method saying lastSend keeps the time of the last write that went out.

A test should use a port that throws on write and assert that lastSend is unchanged, that a log entry with the "SendByte: " prefix appears, and that ll is false afterwards. A successful write should still advance lastSend and clear ll. For WriteWithChunk, a failure partway through the chunks should leave lastSend unchanged.